Folder cleaning misbehaves. When a list of extensions to remove is set, files with no extension are deleted too. One failing folder stops the whole run. The chosen root folder also gets cleaned like a subfolder, when it should be left alone. Cleaning should remove only the listed extensions, log errors and keep going, and never touch the root.

FolderCleaner tests each file with RemovedExtensions.Contains(f.Extension.ToLower() + ","). For a file with no extension this becomes Contains(","). Any list of more than one entry holds a comma, so those files get deleted. I could split RemovedExtensions into proper tokens, but that reshapes how the list is built. A simpler fix is to require f.Extension.Length > 0 before the lookup, which leaves matching for real extensions as it is.

In the catch block the code appends an ERROR line to clean_history and then throws again. That aborts the outer loop and discards the rest of the report. I'll keep the log line and drop the rethrow, so one bad folder is recorded and the run continues. The loop that pops clean_node also calls FolderCleaner(level, false) on root itself. I'll only call it when level.FullName is longer than root.FullName. That works because descendants always have longer paths.

Tests should check three things. An extensionless file survives while a listed extension is removed. An access error is logged and later folders are still processed. The root folder is never passed to FolderCleaner.